When the sales invoice screen reopens after an invoice is posted, the list of posted invoices should come back with the transaction number column. The grid binds to that column, so without it the list cannot be bound or the screen fails to open. The list should include that column.

The test already posts an invoice for customer TDI01 and checks the customer balance and the ledger movements on accounts 4000 and 2200. What it does not cover is the next step a user takes: reopening the invoice screen, which loads posted invoices through SalesInvoiceEntry.getInvoiceList. The grid on that screen probably binds by curSlJrnlNo, so if the query behind getInvoiceList does not return that column, the binding breaks at runtime. The fix likely belongs in the query inside getInvoiceList, in another file, and I still need to confirm which select it builds for the "I" and "INV" arguments.

For the test, I set GlobalVeriables.ModuleType to "SL", since the method probably depends on it. Then I call getInvoiceList("I", "INV") and assert that Tables[0] contains curSlJrnlNo. Checking the column's presence rather than row contents keeps the test focused on the binding contract.